Two doc comments in the upload code no longer match how things work. One ties the hash phase to a "middle-pane worklist" UI detail. The other says a source's Bookmark is recorded as the item's CentralPath. Readers are misled about where the bookmark ends up, and the comments should describe what actually happens.

The summary above the phase type says hashing is the client's SHA-256 pass, the batch push's sequential hash phase. It then adds a parenthetical about the middle-pane worklist. That is a client UI detail the server neither knows about nor depends on, and it will go stale as the UI changes. I'm dropping it and keeping the part the server cares about: it does not act on phases and ignores unknown values rather than rejecting them.

On IUploadSource.Bookmark, the remarks say the security-scoped or content:// bookmark is stored as the item's CentralPath. The bookmark now appears to be kept on the pending upload record itself, as its own Bookmark, so the comment should say that. Before I rewrite it I should confirm where the bookmark is persisted and check that no code still writes it into CentralPath. Nothing here changes behaviour, so no test is needed. At most, an existing test that the bookmark round-trips onto the pending upload would back the new wording.